Addresses can be written to an XML node, but nothing turns such a node back into an address. The address manager only hands out factories by id, so every caller would have to pull the factory id out of the node, look up the factory and load the address by hand. I want one manager call that does all of this. It should fail loudly when the node names an unregistered factory.

The manager today keeps a dictionary of factories, and GetAddressFactory looks one up by id, returning null when the id is missing. Saving is now centralised in the address base class: SaveToXmlNode writes the factory id into the cFactoryAttribute attribute and then lets the concrete kind write its own data. The Mv address, for example, adds an "address" attribute and reads it back in LoadFromXmlNode. So the node already says which factory made it, and the inverse belongs on the manager. GetAddress reads that attribute, treating null as an empty string. It resolves the factory, creates a fresh address with NewAddress, and has the address load itself from the same node.

I throw InvalidOperationException naming the id instead of returning null. A node that names an unknown factory means a factory was never registered, probably because a unit was not initialised, and a silent null would hide that. Because of this, the manager's static constructor runs its unit's class constructor, so its own unit is initialised before first use. Tests should save a Mv address and read it back through the manager. They should also check that a missing or unknown factory attribute throws.